Two merchant test classes each have their own private helper that builds a synthetic label PDF: pages 500 pt high, with page i 400 + 10·i pt wide. One copy can also take a fixed width and an owner password. The other is a simpler duplicate. The helpers have already drifted apart, and any change to how test labels are built has to be made twice. I want one shared way to build these test PDFs, with the full set of options, available to every label test. The existing tests should keep checking exactly what they check today.

Right now this test class has a private static `Pdf(int paginas, float ancho = 0f, string dueño = null)`. It opens an iTextSharp `Document` on a MemoryStream and, if an owner password is given, sets 128-bit encryption that allows printing. It then writes `paginas` pages, each 500 pt high and `ancho` wide when that is positive, otherwise 400 + 10·i. Each page gets a filled 100×100 rectangle, and the method returns the result as base64. The other merchant test class has its own private `Pdf(int paginas)`, which does the same thing with no width or password options.

Both copies exist to feed the shared `Etiquetas` helper. `Etiquetas.Paginas` works out which source page landed on each output page from the width of its form. That only works because the generator uses the 400 + 10·i width convention. So the generator and the decoder depend on the same rule, yet they live in different places. The decoder is already shared and the generator is copied. That is how the drift happened, and a future edit to one copy could quietly break the width-based page identification in the other class.

The natural home for the generator is `Etiquetas` itself. Its summary already describes PDFs whose page i is 400 + 10·i wide, so putting the producer next to the reader keeps the convention in one place. I'll make it `public static string Pdf(int paginas, float ancho = 0f, string dueño = null)` and update the class summary to cover both roles. I could have put it in a new helper class or a base test class. But `Etiquetas` is already referenced by both test classes, so that would add a type for nothing. I'll keep the richer signature so the Elektra narrow-label test, which passes a width of 200, and the Linio Estafeta owner-password test keep working. The simpler call sites still work because the extra parameters are optional with the same defaults.

In `Etiquetas` I'll fully qualify `System.IO.MemoryStream`, `iTextSharp.text.Document` and `iTextSharp.text.Rectangle`. The file probably also brings in System.Drawing, and an unqualified `Rectangle` could be ambiguous there. It still needs a check that the file can resolve `PdfWriter` and `Encoding`, because I'm using them unqualified. The first page size of 410 when no width is given has to stay. Page 1 is immediately resized to 400 + 10·1, but keeping the initial document size unchanged means the output bytes don't change for any test that compares against saved files.

After that, every `Pdf(...)` call in both test classes becomes `Etiquetas.Pdf(...)`. That includes the ClaroShop and Sears label fixtures, the Elektra/Linio layout tests, the reflection-driven page-count theory, the Elektra narrow-label test and the Linio Estafeta retry test. Then both private helpers go away. Once the helper is removed from this class, its `MemoryStream`, `Document` and `Rectangle` usings may no longer be needed. I'll leave them unless the compiler complains, since other code in the class may still use them.

No new test is needed, because this is a refactor of test scaffolding. The existing assertions are the check that the shared generator behaves like the old ones. `Paginas` still has to report "1,2" with the expected sheet sizes for Elektra, Walmart and Shein. The narrow 200-pt label still has to return the already-saved wide one. The owner-password input still has to come out of both Estafeta paths with two pages.